The File menu's Undo and Redo items are meant to name the step they take back or do again, using the undo queue's label in the words of lang/en.xml. Nothing in the designer tests checks this. The test harness always starts the designer with an empty dictionary, so no label text can be checked at all. I want a test that drives a real editing sequence and confirms the exact menu captions at each stage. It should load the English dictionary the way the application does, so a regression in these labels or in their wording gets caught.

The test helper startDesigner builds an AppMain with the same factories that Application.run uses. It always passes genrap.lang.Dictionary.EMPTY as the dictionary, and its comment says the lang/ dictionary stays empty beside the test host. That is fine for tests that only look at visibility or structure. It is useless for anything that compares user-visible text, because every translated label resolves against an empty dictionary. The Undo/Redo captions are built from dictionary words plus the undo queue's step name, so they cannot be checked under the current helper.

The smallest change is an optional dictionary parameter on startDesigner that defaults to null. The helper passes it on, falling back to Dictionary.EMPTY when nothing is given, so every existing caller behaves exactly as before. I considered a second helper, or loading the dictionary inside startDesigner every time. The first would duplicate the long constructor call. The second would change the behaviour of tests that currently run against an empty dictionary. The ErrorImpl inside the helper keeps Dictionary.EMPTY, since only the menu text matters here.

To get a real dictionary, I want the same loader the application uses rather than hand-building one, so the test reflects the shipped wording. genrap.ui.host.resources.DictionaryLoader.load is a non-public static, so I call it through reflection. I pass it the full path of lang/en.xml resolved from the test's working directory, Dictionary.EMPTY as the fallback, and "en". This relies on lang/en.xml being copied beside the test binaries. If it is not, the test fails early. That probably needs a check in the test project's content settings.

From the started designer I reach the ActionsFactory through the private fields appComp, appMenu and actionsFactory, using the existing field helper. From it I get the menu actions for DocAction Undo and Redo, keyed by ActionType.createDoc, the same way the menu does. Editing goes through the logic model from AppProxy.getLogicMM: processKey("Hello"), selectAll, then running the Bold style action through getMenuAction. That gives two undo steps with distinct names, writing and then applying a style, so the test can tell the labels follow the queue and do not just show a fixed word.

The assertions pin the exact strings. Before any edit, Undo reads "Undo " with a trailing space, which is how the label looks with an empty step name. I assert that as is rather than trimming, so a change in that formatting is noticed. After bold it must read "Undo Apply style". After running undo, Redo must read "Redo Apply style" and Undo must read "Undo Writing". The label updates arrive through the UI queue, so these later checks use pump with the usual 5000 timeout rather than asserting right away. The failure messages include the current label text so a mismatch shows what was actually produced.

As in the neighbouring tests, the frame is disposed in a finally block so a failed assertion does not leave a window or queue running and disturb later tests. I don't assert on the Redo label before anything has been undone, because the lines I'm writing fix only the three stages above. I'd rather not guess at wording the dictionary may not define.